In the pet message handler, every receive method decodes the server payload into a local variable named `a`. That includes the pet info, upgrade, skill equip, change and change-list handlers. The single letter tells a reader nothing about what the value holds. It also reads badly in log strings and in chained field accesses like `a.iSkillBar`. I'd like these locals to have a descriptive, consistent name across all the handlers so the file is easier to read and maintain. Behaviour, logging output, toasts and window updates must stay exactly as they are.

Each handler in the client-receive region of `PetMessage` follows the same shape. It converts `nm.byteData` with `Converter.Bytes2Struct<T>` into a local called `a`. Then it copies fields into `PetData.myData.petInfo` or `changeIDList`, logs, shows a `Toast`, or passes the struct to `MasterWnd.UpdateDisplay<...>`. `SUB_G_PET_CHANGE_INFO_ENTER` is a little different. It decodes a list into `lst` with `Bytes2Structs` and iterates it with `foreach (var a in lst)`. There is nothing functionally wrong with any of this. The complaint is only readability: `a` says nothing, and lines such as `PetData.myData.petInfo.iSkillID[a.iSkillBar] = a.iSkillID` are harder to scan than they need to be.

I'm renaming every one of these locals to `data`. I considered naming each variable after its struct type, such as `upgradeReturn`, `equipFail` or `changeId`. That is more precise, but the handlers are short and each one decodes exactly one message, so the type is already obvious from the `Bytes2Struct<T>` call on the same line. A uniform `data` keeps the handlers looking alike. That matters in a file that is essentially a table of near-identical message handlers. It also makes future handlers easy to write in the same style.

In the foreach over `lst`, `data` is the loop variable. It is slightly less apt there, since each element is one change id. Still, using the same name keeps that handler consistent with the others. `lst` itself is unchanged, so nothing shadows anything.

For scope, each handler declares its own local, so renaming inside one method cannot collide with another. I need to check that no handler already has a parameter or local named `data`. The only parameter is `nm`, and inside the bodies nothing else uses that name. I also need to confirm that `GameMsgHandler` has no field or property called `data` that these methods currently read. If it did, a local named `data` would hide it. From the usage, every reference I'm changing was clearly the decoded struct, so the rename is mechanical. I'll leave `SUB_G_PET_INFO` and the other handlers outside these hunks alone unless they also use `a`. Those are worth a glance for consistency.

The string literals must stay identical. That covers the `Debug.LogError` text with its "pet  id = " and its double space, the "pet equip skill success" log, and the Chinese toast messages. Only the interpolated variable names change, so log output is byte-for-byte the same. The casts to `ENUM_PET_UPGRADE`, `ENUM_PET_SKILL` and `ENUM_PET_CHANGE` and the dictionary lookups in `GSTR` are untouched, as are the generic arguments to `UpdateDisplay`.

No other files need to change, since these are method-local names. There is no behaviour to pin down with a new test. The right check is that the project compiles and that the existing flows still work. Those flows are receiving pet info, upgrading, equipping a skill (including the "替换失败" branch when the id matches the bar), changing appearance, and receiving change ids with duplicates skipped. They should produce the same logs, toasts and window refreshes as before.